The first-person camera has two control problems. If the player keeps pushing the view up or down past its tilt limit, looking back does nothing for a while, as if the extra input was stored. The gamepad look sticks are also swapped: "Horizontal Look" tilts the view and "Vertical Look" turns it. Looking back should respond at once, and each stick should move the axis its name says.

In LateUpdate, rotationY adds "Mouse Y" and "Horizontal Look" every frame with no bound. The bound is applied only when tiltObj's localEulerAngles are set, as Mathf.Clamp(-rotationY * mouseSens, bottomLimit, topLimit). Pushing past a limit therefore keeps growing rotationY, and the player has to undo all of that hidden excess before the view moves again. The stick names are also crossed: "Horizontal Look" feeds the tilt, while "Vertical Look" drives the yaw Rotate on both transform and player. The fix is to add "Vertical Look" to rotationY, pass "Horizontal Look" to the two Rotate calls, and clamp rotationY itself to the range that the display clamp can show.

That range is -topLimit / mouseSens to -bottomLimit / mouseSens, because the tilt is -rotationY * mouseSens. This mapping assumes mouseSens is positive. A zero or negative sensitivity would break it, so probably worth a check of how mouseSens gets set. I keep the display clamp as a harmless guard. A test should push "Mouse Y" past the limit, then apply one small opposite step and assert that the tilt moves right away, for example from 300 to 302. It should also assert that "Vertical Look" tilts the view and that "Horizontal Look" turns the player's yaw.